BaseItem keeps its own Types enum that restates the inventory's item kinds. Item code and inventory code therefore speak two incompatible type systems that must be kept in sync by hand. Items should use the inventory's item types directly while still having a convenient way to say "no item".

Right now BaseItem.Types is a separate enum whose members are Null followed by Ammo, SpudSeed, Weapon, Gear, Quest, Consumable, Material, Recipe and Rune. Its own doc comment admits the rest "follow the inventory's item types". That means a duplicated list and casts or mappings wherever item data meets InventoryManager. Adding a kind in one place and forgetting the other silently breaks things. I want InventoryManager.ItemType to be the only definition of the kinds.

Deleting Types outright would break every BaseItem.Types.Null reference. So I keep Types as a static class holding one constant, Null, set to default(InventoryManager.ItemType). This probably matches ItemType's first member, and I need to confirm that it really is the "no item" value. Other usages such as Types.Weapon, or fields typed as BaseItem.Types, will no longer compile and need checking. Serialized assets that stored the old enum's integer values should be verified so they still line up with ItemType's ordering. A test should pin down that Types.Null equals the empty ItemType.